When an NPC becomes active, its run starts from OnEnable, and that happens before Start runs. At that point the animator parameter hashes and the hero controller reference are not ready yet, so the first run can misbehave. The NPC should be fully prepared before its first enable.

Right now Awake only caches _thisTransform. Start does the rest: it hashes "isIdle" and "isRun" into isIdle and isRunAnimator and calls InitHeroController. Unity calls Awake, then OnEnable, then Start, and OnEnable starts the run. So the first run reads hash fields that are still zero, and probably also a hero controller that has not been set yet.

I am moving the two StringToHash calls and InitHeroController into Awake. These do not depend on other objects having finished their own Start. InitParameter, the NPC name lookup through PlayerSession and ConfigContext, and MoveStart stay in Start. Putting a guard inside OnEnable would only hide the ordering problem, so I am not doing that. I still need to check that InitHeroController does not itself rely on state that other objects set up in their Start. A test should enable a freshly instantiated NPC and check that the first run sets the isRun parameter and can reach the hero controller.